The subscription prompt's service message is a single line, "<service>: play every level for a daily fee.", which reads flatly and does not fit a racing game. It should invite players to subscribe to the named service and say that this lets them race every level and climb the rankings.

Right now the telco asset gets `ServiceMessage` as a one-element `List<string>` built from `service` plus fixed text. The field already takes a list, so the screen probably shows one line per entry. I'll give it two entries, "Subscribe to " + service and "to race every level and climb the rankings.", rather than putting a newline inside one string. This follows the list shape the asset already uses and lets each line wrap on its own. `ServiceName`, the logo, the redirect link and how the asset list is built all stay as they are.

The service name is only in the first entry, so that line depends on `service` being set. The second line is fixed. I still need to search the tests and any screen dumps for the old "daily fee" wording and update whatever checks it. A test should show the prompt with both lines, in order, with the service name in the first line.